We need a lighter build of Translation Studio that ships without the project server features and without the translation resources pages (translation memories, termbases, Perfect Match bilingual files). At the moment the new project wizard setup refers to those pages and their namespaces directly, so the wizard cannot compile once those parts are left out. The wizard should build and run in both configurations. The full build must keep exactly today's page order and licence behaviour. The reduced build should still offer project general, batch tasks, summary and preparation, in that order.

Today the wizard setup builds its pages as one fluent chain of AddPage calls. The chain adds the project general page, then TranslationSourcesWizardPage, then the termbases page, and ends with a semicolon. Next comes a block guarded by LicenseUtils.AllowPublishProject that adds the assignments page. A second block guarded by LicenseUtils.AllowPerfectMatch adds the bilingual files page. The batch task, summary and preparation pages always come last. The file also imports the ProjectServerSettings, PerfectMatch, Termbases and TranslationResources namespaces. Because of these imports and type references, the file cannot compile in a build that leaves those parts out.

A runtime switch next to the licence checks would not help. The types still have to resolve at compile time, so the dependency would stay. I'll use conditional compilation instead. PROJECT_SERVER covers the ProjectServerSettings import and the whole AllowPublishProject block. TRANSLATION_RESOURCES_PAGES covers the PerfectMatch, Termbases and TranslationResources imports, the translation sources and termbases pages, and the AllowPerfectMatch block. I'm grouping Perfect Match under the translation resources symbol because its namespace sits with that group and it belongs to the same feature set. The licence checks themselves stay untouched inside the guarded regions.

The fluent chain needs care. If I wrap only the two middle AddPage calls, the chain's closing semicolon ends up inside the excluded region, and the reduced build would not parse. So I'll end the chain with a semicolon right after the project general page. Inside the guarded region, a new statement starts from the builder variable and adds the translation sources and termbases pages, with its own terminator. This keeps every guarded region a complete statement, or a complete using directive, in both configurations. The unconditional pages that close the sequence stay where they are, so the comment about those three pages always being last still holds.

Other parts of the project probably need changes too. The symbols have to be defined in the full build's project configuration, or the full product silently loses these pages. The source files for the excluded pages, and their registrations elsewhere, probably need the same guards or removal from the reduced project. Any other code that relies on IProjectWizardData fields filled by these pages still needs a look. The page IDs and help keys for the remaining pages must stay unchanged.

Tests should pin down the page sequence per configuration. With both symbols defined, the order must be exactly as before: general, translation sources, termbases, then assignments and bilingual files when their licence flags allow, then batch task, summary and preparation. With neither symbol defined, the wizard should contain only general, batch task, summary and preparation, in that order. It is also worth building with each symbol defined on its own, to catch any leftover cross-references between the two feature groups.